The device-update form is hard to read because many names say something different from what they hold. The restart callback uses a delegate type named after "DoEvents status". The field behind `p_deviceIsUpToDate`, and a local in the firmware update routine, are called "update available" but actually mean "up to date". A variable holding a device password is called `deviceUser`. Several other names are generic or misleading as well. Please rename these so each name matches its meaning. Behaviour, messages and public property names should stay exactly as they are, so future maintainers don't misread the update logic.

Several names in this form describe something other than what they hold. The worst case is the "update available" naming. The backing field of `p_deviceIsUpToDate` is `m_updateAvailable`, so the property and its field seem to disagree. In the checker firmware routine, the local `updateAvailable` starts false and is set to true only in the branch that reports "Firmware of GARRALIA Checker is up to date." Later, `if (!updateAvailable)` decides whether to print "GARRALIA Checker: Update completed." As written, that reads as the opposite of what happens, and anyone editing that branch could easily invert it by mistake.

I have two options. I could keep "update available" and negate every assignment and test. Or I could rename so the names follow the existing semantics. Negating means touching logic in a routine that drives real firmware updates, for no functional gain. Renaming changes no behaviour at all. So I'll name the field `m_deviceIsUpToDate`, matching the public property it backs, and call the local `isUpToDate`. The condition becomes `if (!isUpToDate)`, which reads correctly: print "Update completed" only when the device was not already current.

The callback delegate is declared as `DelegateDoEventsStatus(bool restarted)`. Its own doc comment says the parameter tells whether the device was updated and restarts. I'll rename the type to `DelegateDeviceRestarted` where it is declared, and use it for `m_DelegateDeviceRestarted` and the `p_DelegateDeviceRestarted` property here. The property name stays the same. Hosts that assign a method group or lambda keep compiling, but any code that names the old type explicitly must be updated, so I still need to search the solution for `DelegateDoEventsStatus`.

The remaining renames are local and private. `deviceUser` holds the result of `GetDevicePwd`, so it becomes `devicePwd`. `GetValue` is only used to trim version strings before `int.TryParse` for firmware and update-package versions, so `GetVersionDigits` says what it is for. `toolTip1` becomes `toolTipUpdateDevice`, since it only ever targets `btn_UpdateDevice`. A local `m_KeyBitInfo` wrongly carries the member prefix and becomes `keyBitInfo`. In the update-package-version reader, `webServiceIdentificationFileOnLinux` and `webServiceFile` actually point at `updatePackageVersion.log`, so they get names built around update package version. The path strings, the dialog flow and the `#` split stay identical.

Edge cases are mostly about completeness. Every use of a renamed private member inside the file has to move with it, or the build fails, which at least makes any miss obvious. The tooltip is created in the constructor and used in the enable/disable handler, so both places need the new name. The license condition guarding the device-info block is left exactly as it is. Only the variable after it is renamed. Designer-generated code probably doesn't reference `toolTip1`, since it is created in code here, but I'll confirm that too.

Since nothing should behave differently, tests should pin behaviour rather than names. A round-trip on `p_deviceIsUpToDate` should show that setting true reads back true. A test of the version-parsing helper with strings containing a carriage return should show that `p_FirmwareVersionNo` and `p_UpdatePackageVersionNo` come out the same as before. For the checker routine, the status messages for the already-up-to-date path and the fresh-update path should be unchanged. In particular, "Update completed." should still not be emitted when the firmware was already current.